In the recipe list's panel, the filter tabs under ToggleRoot (tab_0 to tab_4: all, collected, and three kinds) behave as independent toggles. Pressing one tab leaves the others on, so several filters can look selected at once, which does not match how tabs should work. Pressing a tab should turn the others off, and returning to tab_0 should list everything again, 清瘴丸 included.

Right now the scene setup adds a Toggle with its standard children to each of the five tab_ children of p.RecipeList.recipeScroll.ToggleRoot, but nothing links them. Each one flips on its own, so after tab_2 and then tab_0 are pressed, both can stay on. The game's list code probably expects the tabs to exclude each other, as a real tab strip would. The fix that fits Unity's own model is a ToggleGroup on ToggleRoot, with each tab's group set to it as the tab is made. Adding the group once, before the loop, keeps it out of the Toggle loop and also leaves it out of the quality slots and tip buttons set up nearby. Syncing the isOn flags in a handler is the alternative, but that is extra code doing what ToggleGroup already does. The loop then needs braces, since each tab takes three steps.

The existing ATabPressSelectsTheTab test is the place to pin this down, after the forge has been closed and reopened. It should click tab_2, then tab_0, read the Toggles under ToggleRoot with GetComponentsInChildren, and assert that index 0 is on and index 2 is off. It should also check that GetRecipeIndexByRecipeId("RecipeConfig.JieDuWan") is non-negative, so that tab_0 really lists the recipes again. The test's summary needs one line noting that the tabs form one group.